The car's computed bounds always stretch to include the world origin. Cars placed away from the origin end up with a huge, wrong box. The bounds should cover only the MeshRenderers under Geometry/Body, wherever the car sits in the world.

Right now UpdateBounds starts from a default Bounds. That box is centred on the origin, and each Encapsulate call grows it from there. As a result the world origin always ends up inside the result, however far from it the car is. The fix is to seed bounds from the first collected renderer's bounds, after CollectMeshRenderer has walked Geometry/Body, and then encapsulate the rest. Since renderList supports First.Value, it is probably a LinkedList. Running the loop over the first element again is harmless, because encapsulating a box in itself changes nothing, so I keep the loop as it is instead of skipping the first node.

The precondition stays the same: the car still needs a Body child with at least one MeshRenderer. With no renderers, renderList is null and the first read of it throws. That read is now First rather than the foreach, so I update the doc comment to match. It still needs a check whether renderList is reset between calls. If it isn't, stale renderers could leak into the result. A test should place a car far from the origin and assert that the bounds do not contain Vector3.zero and match the union of its renderer bounds.